Screen controls across the codebase name CellBase and GuidFactory through a mix of namespace qualifiers: Common2, Common, Utilities, Infrastructure and CommonTypes. That inconsistency makes the shared cell contract hard to follow and to relocate. Every control should refer to these shared types the same way, without a per-file namespace prefix, and behavior should not change.

AnalystAttachmentControl implements Common2.CellBase, exposes Guid through instanceGuid, and fills that field in its constructor from Common2.GuidFactory.NewGuid(). Sibling controls do the same thing but spell the namespace differently, so the same contract is named several ways. I want one resolution path, so I drop the Common2 prefix from both the base-interface list and the factory call. That means the unqualified CellBase and GuidFactory have to resolve from this file. This is probably done through a using directive or a global using, which I still need to confirm. I am not adding a type alias or a new wrapper, because plain unqualified references match what the other controls are moving to.

The constructor logic stays as it is. Each instance still gets its own id before InitializeComponent(height, width, attachmentButtonWidth) runs, and Guid still returns that stored value. The risk is ambiguity. If more than one imported namespace defines CellBase or GuidFactory, the build fails or the name binds to the wrong type. I need to check the imports in every touched file, including the ones that also simplify ILocalizable and IChartQuantityHost. A useful test constructs two controls, checks that each Guid is non-empty and that the two differ, and checks that the control is still assignable to the shared cell interface.